Nothing checks today that the dive screen's running tally stays in step with what pickups credit. If the popup's gold or rune lines drift from the wallet, players see the wrong loot while diving. I want coverage that, with the dive screen open, collected coins and artifact gems show up on it with the same totals the player was credited.

The existing pickup tests already boot the scene, spawn goods near the leader with CGoodsManager.Instance.CreateCoin and CreateGems, and read credited totals through the Goods helper for MONEY and RUNE. What they never look at is CDivePopup, which probably mirrors those credits onto labels under m_LableAnchor while it is shown. I am adding a new test for that path rather than folding a popup check into an earlier test, so a failure points straight at the display and not at pickup or pooling.

The test shows the popup, spawns 50 coins and 2 artifact gems, then uses Scene.RunUntil with a 150 limit until RUNE equals 2 and MONEY is at least 50. I compare the gold label against the actual MONEY total rather than a literal 50, since other credit may arrive in the same run. The rune label has to read exactly "rune : 2". I index the Text children at 1 and 3, assuming the labels alternate, which still needs a look at the popup's hierarchy. Because the test reads Text components, the file also has to import UnityEngine.UI.